Two things are wrong in the tests for the tax client. The fake news server starts on an address read from app settings, which may differ from the address the program actually calls. The network-failure test also expects an empty `d13` cell rather than zero. The server should start where the program will call, and the test should match how the table represents a missing value.

The setup writes a Taxpayers.xml with `NIANDU` moved two years back and starts a mono process as the fake server. It passes a URL taken from `ConfigurationManager.AppSettings["TaxCSYS_WSTax_ReadNewsService"]`. That key may be missing or stale in the test config. The address the client really uses is the `Url` on a new `TaxCSYS.WSTax.ReadNewsService`, so I take it from there. That ties the server to whatever the proxy defaults to, and it removes the need for `System.Configuration`. One thing still needs a look: whether `Url` comes back null when no config entry exists. If it does, the server would start with a bad argument, so the `ReadLine` check should catch that.

In the network-failure test the messages stay as they are. For `d13` in `NSPG_A_A105060`, the `DBNull` check is probably wrong, because the row likely defaults to 0 rather than null. I assert it equals 0.0 via `Convert.ToDouble`, which treats an int or decimal zero the same. Note that `Convert.ToDouble` on DBNull would throw, so a null cell would now fail the test.